Rendering a letter with italic text fails on systems that have only the core DejaVu fonts installed, because that package has no italic faces. Italic runs should still render, using the upright face of the same family, so the letter PDF is produced rather than failing.

Right now ResolveTypeface picks a file name straight from Files for the normalized family, indexing by a style number where bold adds 1 and italic adds 2. GetFont probably looks for that file in FontDirectories later. When fonts-dejavu-core is the only font package, the italic and bold-italic files are absent, so resolving an italic run produces a face that cannot be loaded. I'll look up the family's file array once and keep the same style arithmetic. Only when italic is requested and the chosen file is missing from every directory in FontDirectories do I subtract 2. Bold-italic then becomes bold and italic becomes regular, and the weight is kept. I'm not adding a separate fallback table because the array layout already gives the upright face.

I could instead catch a failure inside GetFont. Checking at resolve time is cleaner because the face name returned is one that actually exists. If the upright file is missing too, this code does not cover that case, and it returns the upright file name without checking it. A test should pin down that an italic request returns the regular file name, and bold-italic the bold one, when only the upright files are present. It should also check that the italic file is used when it is present.